There is no test checking that stopping a move from the SNESRen folder actually stops it part-way. Add a test, run for both the old and the v1.4 interface, that starts moving many files back to the root, clicks Stop Move, and verifies the button returns to Go and that some files are still in SNESRen.

The existing tests in this class cover moving files, such as the one checking that "Alpha (U).snes" and "Beta (J).snes" end up in the SNES folder. None of them interrupts a move, so a Stop Move button that does nothing, or that only stops after the whole move is done, would go unnoticed. I want a theory with v14 false and true. It builds a SNESRen subfolder full of files, picks the [SNES] entry, and starts the move with "RenToRoot" on v14 or "menuItem2" on the old interface. Then it waits for button1 to read "Stop Move", clicks it, and waits up to 60 for it to read "Go" again.

The risky part is timing. If the move finishes before the click lands, the test proves nothing. So I use a large number of files: 1000 for the old interface and 5000 for v14, which is probably faster. The real assertion is that SNESRen still holds files afterward. On v14 I also wait for the "Move successfully stopped" message, since that version reports the stop to the user.